The BT5525 form code is hard to read in places, and the misleading names make it easy to introduce bugs. The list of DEB/BDD readings has a name suggesting raw bytes covering one day. The index of the clicked breakdown-event button is named as if it came from a combo box. The voltage conversion uses an unexplained numeric factor. The current-limit button refresh flips an index into a confusingly named boolean. Read-back values are named as if they were the value sent. I want these names to say what they hold, with no change in behaviour.

The DEB/BDD readout loop fills a list named Byte_DebBdd_1day from Command_BT5525.GetDebBddAll. It then checks that each entry is 10 characters long. It pulls four hex voltage digits after "0x" and uses the remainder as the current word. Nothing in the loop limits the data to one day, and the entries are strings, not bytes. I am renaming the list deb_bdd_records so the name matches what the loop reads. The voltage is Convert.ToInt32(dataVmoni, 16) * 256 * 38.5855e-6, then scaled by AdjustData.VoltAdjGain and offset by AdjustData.VoltAdjOffs. The bare 38.5855e-6 does not say that it is the voltage A/D gain. I am moving it to ConstAdj.VAD_GAIN_500V so it sits with the other adjustment constants.

In the breakdown-event button handler, cbx_id counts through Btn_bdd_evt until the Name matches the clicked button. It then indexes array_cvi_id, array_cvi_time, array_cvi_value and array_flag_bit, and plus one it becomes the event number passed to Form_BddEvent. It is a button position, so btn_id is the accurate name, and the inline comment gets the same word. The loop, the break condition and every index stay the same.

Refresh_CurrLim_Btns in the other form sets idx to 0 when SelectedIndex is not 0 and to 1 otherwise. It then derives flag_flag_visible as idx == 1, and uses that to enable the manual limit and hide the charge-time and capacitance controls. That is just SelectedIndex == 0, which is the Manual entry as Get_currentlimit treats it, so I am collapsing it to a single is_manual boolean. A SelectedIndex of -1 behaves the same before and after: it is not 0, so the form stays in the AUTO layout. In the current-limit and DUT-capacitance setters, rd_toSendValue actually holds the parsed read-back, so read_back is clearer. The comparison against the sent value stays as it is. Changing that comparison would be a behaviour change and belongs in its own work.

The main risk is the constant. I still need to check that ConstAdj.VAD_GAIN_500V exists, or add it, with exactly 38.5855e-6 and declared as double. A float would change the computed voltages. The multiplication order stays the same, so the result is bit-identical only if the value and type match. I also need to search the project for any other uses of the old literal or the old local names. I want to be sure no copy of the conversion is left with the bare number, which would let the two drift apart.

Tests should pin down the parse of a sample record such as "0x1234567B". Voltage should come from 0x1234 through the gain and adjustment values, the current word should be 0x567B, and range index 3 should come from its low two bits, with the voltage matching what the old literal produced. A record whose length is not 10 should still be logged and skipped. Clicking the n-th event button should open Form_BddEvent with event number n+1 and the n-th entries of the cvi arrays. For the current-limit refresh, SelectedIndex 0 should enable Nud_currentlimit and hide the charge-time and capacitance controls, and any other index, including -1, should do the reverse.